When the app starts, nobody learns that a newer version exists unless they go and check for it. It should quietly check once at startup, after the window is open. If an update is about to install, the window must close by itself, with the user's work already saved.

Today OnOpened in MainWindow only handles the command line. When exactly one argument follows the program path and nothing is loading (StoCaricando false), it awaits ApriPercorso. Nothing there asks about updates. The view model also has no means to ask the window to close when an installer needs it gone. I want the window to subscribe Close to a close-request event on the view model, ChiusuraRichiesta, and then, after the file is opened, await a startup update check on the view model. The check has to come after the file so that opening the user's file is not delayed. The view model owns the logic, so the window only wires the event and triggers the check.

I am adding the Avalonia.Platform.Storage using, probably for related work elsewhere in the file. Vm can be null, so each step uses a pattern guard. The check must stay quiet and must not throw into an async void handler. Tests in MainWindowTests should confirm that the window opens cleanly with a test view model.